When a shift's end time is set to round up (for example to the next 15 minutes), a clock-out that already falls exactly on a step still gets pushed a full step later. An employee who clocks out at exactly 17:00 is recorded as leaving at 17:15, so the attendance register over-credits them by a whole rounding interval. Rounding up should only move times that fall between steps. A time already on a step should stay as it is, so totals match what was actually worked and nobody is paid for time they did not work.

The round-up branch of the rounding switch (RoundingID 2) takes the minute and a RoundingValue, both parsed to doubles, and always sets the minute to roundValue - (tMin % roundValue) + tMin. When the minute is between steps that gives the next multiple, which is correct. When the minute is already a multiple, the remainder is 0, so the formula adds a whole roundValue. The comment above the case even documents this: 10:20 with 10 becomes 10:30. That is the behaviour being reported as wrong. A clock-out at 17:00 with a 15-minute step lands on 17:15.

The fix I want is the smallest one. The formula should run only when tMin % roundValue is not 0, and otherwise the minute is left alone. I could rewrite it as a ceiling of tMin / roundValue times roundValue, which expresses the intent directly. But the code right after relies on a negated comparison, !(tMin > 0), to catch the NaN that a RoundingValue of 0 produces and force the minute to 0. With a guard, a zero step still behaves as it does now: tMin % 0 is NaN, NaN != 0 is true, so the old formula still runs, still yields NaN, and the existing check still catches it. A ceiling rewrite would need the same thought applied again, and there is no reason to disturb that path. I also update the comment so 10:20 with 10 stays 10:20, while the 10:27 and 10:50 examples keep their results.

Edge cases follow from the guard. A minute of 0 with a step of 15 used to become 15 and now stays 0. That value then goes into the existing "not greater than zero or equal to zero" check; I should still look at what that check assigns so I'm sure an on-the-hour time stays on the hour. Minutes that round up to 60, such as 10:50 with 15, are untouched by the guard, so whatever rolls them into the next hour keeps working. Seconds are still dropped. That means a clock-out at 17:00 with some seconds now reads as 17:00, where before it read as 17:15. That fits the documented "seconds are dropped" rule.

Anything that calls this rounding will see on-step times stop moving. Existing expectations in the tests that depended on the old full-step push probably need a look. The test that asserts "9:30" for R1 should be checked to see whether it relies on this branch.

For the test, I want an isolated scenario rather than reusing the shared department, so its setup can't collide with other cases. The Preview helper currently always selects s_objDepartment in the cbDepartment combo box. I'll give it an optional department parameter that falls back to s_objDepartment, so existing callers are unchanged.

The test builds a department and a shift from 08:00 to 17:00. The shift has Include_IfMinutesBeforeStart of 30, and its end rounds up (To_ShiftRoundingID 2) to 15 minutes. Around that it needs a Monday group, an allocation, an employee with employment and department history, and the current user's access to the department, followed by a re-login. The employee clocks in at 07:45 and out at 17:00 on Monday 5 August 2024. The last column of the attendance register row for that employee should read "9:15". Under the old behaviour the 17:00 out would become 17:15 and the total would come out 15 minutes higher.